When editing a hub backup job, adding a new path on a line above an existing one makes the new path take the existing path's archive subfolder (for example source_1), and the existing path gets moved to another one. Existing paths should keep their subfolders wherever new lines are inserted, and new paths should get free names, so earlier backups stay consistent.

Right now the form splits the text into trimmed, unquoted, case-insensitively distinct lines and walks them in order. A path found in `roots` keeps its known source. A new path gets `NextArchiveRoot(used)`, which returns the first `source_N` not yet in `used`. But `used` only holds roots claimed by lines already processed. So if a new line comes before a known line on source_1, `used` is still empty, the new path takes source_1, and the known path below finds its root taken. That is the bug: allocation depends on line order.

My fix is to collect, before the loop, the archive roots of every known path still in the form into a case-insensitive set `kept`, and to have `NextArchiveRoot` skip any name in that set as well as the names in `used`. This is better than pre-filling `used`, because `used` has its own meaning, claims by processed lines, which the known-path branch probably relies on. Since `paths` is now enumerated twice, I materialize it with `ToList()`. The loop still ends because both sets are finite. A root whose known path was deleted from the form is not in `kept`, so new paths can reuse it. Tests should cover a new line placed above a known source_1 path: the known path keeps source_1 and the new one gets source_2. They should also check a known path whose case differs from the stored one, and confirm that a removed path's root is handed out again.